The notification card builders give the GameObject they create and return a vague name, `obj`, in every GetNotificationUI method, including the delivery-received one. The name should say that this is the notification's UI, consistently across all the march notification components, so the code is easier to read and maintain.

In ReceivedDeliveryMarchNotificationComponent.GetNotificationUI, the GameObject instantiated from deliveryReceivedNotificationPrefab is held in a local called `obj`. It is used to fetch the ComponentPanelDeliveryReceivedNotification and is returned at the end. The name says nothing about the object's role. The same pattern repeats in the sibling components: return, recall, rally start, scouted, received assist, station returning and received join rally. I want one clearer name, `notificationUI`, which matches the method name GetNotificationUI, and I want it used in every one of them so the family stays uniform.

This is a pure rename of a local variable. Behaviour is unchanged: the same prefab is instantiated under the same parent transform, the same component is fetched, and the same object is returned. I'll leave the other locals, such as `deliveryReceived` and `marchNotification`, as they are. The sibling files need the identical edit. No new test is needed; the existing notification rendering should simply still compile and behave the same.